The switch that turns raw bytes into the text shown in textBox_Data, in the memory control's data-type handling, uses locals named v1 through v7 and v9. The names say nothing about what each holds, and the numbering skips v8, which looks like a missing case. Anyone reading or extending the conversions has to reread every cast to learn which value is a short, a uint or a float. The locals should have names that state the value's type. The behaviour must not change: every case shows exactly the same text for the same bytes.

Right now each case in the switch over DataTypeEnum checks that value holds enough bytes, builds a number from them, stores it in a local, and writes its ToString() into textBox_Data.Text. For num_ushort and num_short the code combines two bytes, big-endian, as value[0] * 256 + value[1]. For num_uint and num_int it combines four bytes and masks the result with 0xFFFFFFFFL. For num_ulong and num_long it sums eight bytes, each scaled by a power of 256. The float case reverses value in place and calls BitConverter.ToSingle. The locals are v1 through v7, then v9. A reader has to match each number back to its case, and the skipped v8 invites the question of whether a case was dropped.

Nothing here is wrong at runtime. The cost is readability. The sibling control I am tidying has the same problem: names like _insertInsertAdd and _insertIndex hide the meaning, where _clickedIndex and _controlCount state it. I want this switch to read the same way.

I am choosing type-based names: tSByte, tUShort, tShort, tUint, tInt, tULong, tLong and tFloat. Each case holds exactly one value of one type, so the type is the most useful fact a name can carry. I could inline the expressions straight into textBox_Data.Text and drop the locals. That would make the multi-line ulong and long sums harder to read, and it would move the casts into the ToString call, where a misplaced parenthesis could change which type gets formatted. Keeping the locals and renaming them leaves every cast and expression exactly where it is. I will not reach for a shared helper or BitConverter for the integer cases either. That would change how the bytes are interpreted, which goes beyond a naming cleanup.

The edge cases to watch all concern keeping behaviour the same. Each local's scope is its own case block inside braces, so the new names cannot clash with each other or with anything outside. I have to rename every use, including the one ToString call in each case. The ulong and long sums run over several lines, and the ToString sits after the final value[7] term, away from the declaration. Missing one would fail to compile rather than misbehave, so the compiler catches it. The length guards stay as they are: Length > 0, > 1, > 3 and > 7. So do the in-place Array.Reverse on value and the masks.

Nothing outside these case blocks refers to the locals, so no other code has to change. The sibling file's renames are independent.

A test should pin down that the output does not change. For one fixed byte array per data type, the text in textBox_Data should match what it was before the rename. Useful inputs are a sign-bit-set pair for num_short, four 0xFF bytes for num_uint and num_int, and eight bytes for num_ulong and num_long. The float case needs a known big-endian encoding. Arrays one byte too short for each type are worth checking too, to confirm the text stays unchanged when the guard fails.